When exporting data for FoxPro, only text, Guid, date and byte-array values get FoxPro-specific literals. Boolean values and the smaller, unsigned, 64-bit and floating-point numeric types fall through to the SQL Server formatting. That output may not match the integer or numeric columns the FoxPro schema creates, and it may vary with the current culture. These values should be written as plain FoxPro-compatible literals that do not depend on culture.

Right now the FoxPro value writer switches on the type name. It handles text, Guid, the date types and byte[] itself and sends everything else to GetDBString, which formats for SQL Server. Booleans are created as integer columns on the FoxPro side, so writing them the SQL Server way probably does not fit. The same probably goes for Byte, SByte, Int16, UInt16, UInt32, Int64, UInt64, Single and Double. Those are the types GetFoxProDBType maps to numeric columns. Int32 and Decimal already work through GetDBString, so I am leaving them on that path instead of rerouting every numeric type.

I will write Boolean as 1 or 0. The integer types go through Convert.ToString with the invariant culture, so a culture that uses a comma decimal separator or some other formatting cannot leak in. For Single and Double I use the format "0.################" with the invariant culture. This avoids exponent notation and trailing zeros, although precision beyond that many decimal places is lost. The comment above the switch needs updating to list the new types. Tests should check true and false as 1 and 0, a negative Int64, UInt64.MaxValue, and a Double such as 0.1 or 1e-5. All of these should give dot-separated, non-scientific output even when the thread culture is something like de-DE.